In the data-check screen that fills several grids with suspect records, some of the query results sit in short, cryptic local variables: minQty, wrongt and fip. minQty sounds like a threshold but actually holds the list of items below minimum stock, and the other two say little about what they hold. Please rename them so each name describes its contents. Behaviour must not change, and this matters so the checks can be read and maintained safely.

Each numbered check in this method runs a query and assigns the list to a binding source. Check 1 stores items whose Qty is strictly below MinQty in a variable named minQty, which reads like a single quantity rather than a collection of stock rows. Check 6 keeps journals with TranxID up to 15 whose summed invoice Total differs from their summed saccounts Debit, and calls the result wrongt. Check 7 takes every view_invoices row with TranxID 15 and calls it fip. The neighbouring checks already use descriptive names such as emptyInvoices and wrongInvoices, so I follow that style: lowStockItems, wrongJournals, and productionOutInvoices. The last name assumes that TranxID 15 means production-out. That is probably right, but I should confirm it against the transaction-type data before I settle on it.

This is a rename only. The query predicates stay exactly as they are, including the strict less-than in check 1, the TranxID <= 15 bound in check 6 and the == 15 filter in check 7. The same binding sources get the same data. The variables are locals, so nothing outside the method depends on their names. No test is needed beyond confirming that the project still compiles and that each grid shows the same rows as before.